The TCP framing used with the sorting server breaks on any non-ASCII text. The 4-byte big-endian header currently carries the character count of the JSON string, but the body is sent as UTF-8. A Chinese user name at login, or a Chinese path in a barcode/picture message, makes the header disagree with the body, and the stream falls out of sync. The header should give the byte length of the UTF-8 body in both directions, so that Chinese names and paths arrive intact. Tests should cover these cases so the problem does not come back.

Right now the sender (the PlatScanned and Login builders) sets jsonBodyLength from strBarCodeAndWeight.Length, which is a UTF-16 character count, and then writes UTF-8 bytes. On the receiving side, MessageProClient reads that count with reader.ReadChars(length). So ASCII happens to work, and the tests only use ASCII: "u1", @"C:\pic\1.jpg". With "张三" each character takes three UTF-8 bytes, so the header is too small. The receiver stops partway through the body, and the leftover bytes are read as the next header. Both ends have to agree on a byte count, and switching to bytes also matches what a non-.NET peer would probably expect.

I'll compute the length with Encoding.UTF8.GetByteCount on the sending side. On the receiving side I'll call ReadBytes(length) and then Encoding.UTF8.GetString. ReadChars could be kept with a different length meaning, but it depends on the reader's decoder state and cannot express a byte count. The existing short-read check (body.Length < length throws EndOfStreamException) still makes sense with ReadBytes, because ReadBytes returns fewer bytes at end of stream. The class doc comment also needs updating to say "bytes". The test helper SendFrame has the same bug and has to use bytes.Length. It only fills the low two bytes of the header, which is fine for the small test bodies.

For the tests, I'll change the frame-receive test to push a path containing 图片 and check that both Barcode and PicPath decode correctly. The follow-up "A124" frame should still parse, which proves the stream didn't drift. The login test should send "张三" and assert that the header equals frame.Length - 4, not json.Length. With multibyte text those two numbers differ, so the assertion is a real check.